When saving from the save dialog fails partway through, the error is silently swallowed and the file stays open and locked. The user can't retry saving to the same name or touch that file until the application closes. A failed save should release the file.

At the moment the StreamWriter is declared inside the try block. If anything throws after it is opened, whether in the NORDY branch or the other formatting paths, the empty catch swallows the exception. The writer then goes out of scope without being closed, and the handle stays open until the garbage collector eventually finalizes it. That is why the chosen file stays locked after a failed save.

I'll hoist the declaration above the try and initialize it to null. In the catch I close it if it is non-null. The null check matters because the constructor itself can throw (bad path, access denied), and then there is nothing to close. A using block would be cleaner, but the long body presumably already closes the writer on success, and restructuring it risks a double close or a change in flush behaviour. I'm not touching that path. The catch still swallows errors silently, which is not part of this change. A test should force a write failure mid-save and check that the file can then be opened or deleted.